Channelled parts don't behave like hold-to-use. Pressing activate on a part starts its channel, but letting go of the key does nothing, so the channel keeps running. Stopping a player's channel also sweeps over every channelling part in the scene, so it can abort channels the player never started. A channel should last exactly as long as the player holds activate on it. Releasing the key, or stopping it any other way, should end only that player's own channel.

Right now `Brain.Update` bails out unless the local player presses activate that frame. It then raycasts from the camera and calls `TryActivate` on whatever `Activatable` it hits. Nothing watches the key after that, so a started channel is never tied to the held button. `EndChannel` does `FindObjectsOfType<Activatable>()` and calls `ActivateAbortion` on every part that is channelling. That is a scene-wide search, and it hits parts other players may be channelling. My plan is to remember the part in a `held` field, but only when `TryActivate` succeeds and the part reports `channelling` afterward. On each frame where that part is still channelling and `GetButton(activate)` is false, I call `EndChannel`.

The release check has to sit before the `movementOverride` / dead / `GetButtonDown` guard. Otherwise a player who dies or gets a movement override mid-channel could release the key and never stop it. For `EndChannel` I want to clear `held` and stop just the local player's channel. `Activatable` should expose that as a static `localChannel` with `StopChannel`, and I still need to check that side. A failed activation, or a part that doesn't channel, should leave `held` unset.

A test should pin down several things. Holding activate keeps the channel running, and releasing it stops the channel. A channel another player is running survives the local player's release. Releasing while dead or overridden still ends the channel.